The player code, and several other game files, are cluttered with redundant qualifications and casts. Examples are `PowerUps.PowerupType` where `PowerupType` already resolves, `Microsoft.Xna.Framework.Color` where `Color` resolves, `FrogSplat.Globals` inside the FrogSplat namespace, and needless float or int casts. This makes the code harder to read and produces analyzer/IDE noise. I want these simplified across the codebase with no change in behaviour, so gameplay, rendering and spawn positions stay exactly as they are.

In the player class, the powerup field, ApplyPowerUp, SetPowerUp and the reset path all spell the enum as PowerUps.PowerupType. Nearby code such as the initializer's right-hand side and the switch cases already uses bare PowerupType, so the short name resolves there. I can drop the prefix without changing the type. The tint code builds drawCol from Microsoft.Xna.Framework.Color.White, yet the same file uses Color unqualified elsewhere, so the long form only adds noise.

The spawn vector in the constructor wraps (int)index * 120 + 120 in a float cast. That expression is an int, and it converts implicitly to float when passed to the Vector2(float, float) constructor, so the value is the same. I keep the (int) cast on index because index is probably an enum (PlayerIndex-like), and the arithmetic needs the integer. I am not doing a wider rename or reorganising usings. I only remove qualifiers that already resolve and casts that are already implied, which keeps the risk close to zero. The one hazard is a name clash, for example another Color or PowerupType type in scope. The compiler will catch that, so I need a clean build.

The same cleanup belongs in the other files. The splash screen's Color, the data loader's SpriteFont and Texture2D generics, the FrogSplat.Globals prefixes in the collision code, and a redundant int cast on entity.animation in the kill-counter draw all get the same treatment. That last cast is only redundant if animation already converts implicitly to int, and the compiler will confirm it. A test should check that starting positions, power-up state after ApplyPowerUp and reset, and draw tints are unchanged.